When Facebook login succeeds, the FB dialog should show its logged-in panel and hide its logged-out panel. The first-login test does not check this today, so a broken dialog could go unnoticed while login still reports success. The test should confirm which panel is showing.

The Facebook first-login test runs the scene and reads back several values. These are GameControl's facebookFirstLogin and Missile_99 flags and the Reward object's active state. It then expects "SUCCESS 02: FB is logged in" and Reward going inactive later. It never looks at the two dialog objects that FBController.FBScript switches between, DialogLoggedIn and DialogLoggedOut. The script probably toggles these when the login callback fires, and nothing guards that.

I will print both fields in the first phase of the script, next to Reward. In the first output I expect DialogLoggedIn to be "(active)" and DialogLoggedOut to be "(inactive)". Checking both panels matters, because showing one without hiding the other is the likely slip. I still need to confirm that the scene builds both objects under FBController, so that the print path resolves. The existing check that neither output contains "Exception" stays.